Loading the prizes screen can hang. If fetching the prize configuration or the prize documents fails, the error is silently swallowed, the loading overlay stays up for good, and no prize grid is ever drawn. The same hang happens when the document query comes back empty, because nothing ever dismisses the overlay. The progress overlay is also updated from a background callback rather than the UI thread. Any failure here should be reported to the user and the overlay dismissed, an empty result should simply draw an empty grid, and overlay updates should happen on the main thread.

Right now the main-thread delegate that reads the configuration list calls dataManager.DataAccess.GetList and then starts the document request, with no guard around it. If that throws, nothing hides the overlay. GetDocuments catches its exception but only calls ex.ToString(), which discards it. Its doc comment admits that the overlay stays up and no grid is drawn. When l_prizes is empty, GetDocuments still goes straight into GetAzureURL. I should check how GetAzureURL treats an empty list, because the overlay staying up would explain the hang. Further down, the URL chain calls ShowOverlay and ChangeOverlayText directly from an async callback, which is probably not the UI thread.

I'll wrap the body of the BeginInvokeOnMainThread delegate in a try/catch. Since that code already runs on the main thread, the catch can hide the overlay directly and then pass the exception to dataManager.GenericFaultHandling. That keeps the error reporting the same as elsewhere instead of inventing a new dialog. In GetDocuments I'll replace the empty catch. It will marshal the overlay hide and text reset onto the main thread and call GenericFaultHandling. I should check whether GenericFaultHandling itself needs the main thread. In GetDocuments I call it outside the invoke, and that is probably fine if it marshals internally, but it is worth a look. For an empty l_prizes I'll short-circuit on the main thread: hide the overlay, clear its text, call DrawPrizes, and return without starting GetAzureURL. I'll also update the doc comment so it no longer describes the swallow.

For the progress text I'll build the string before dispatching, while l_config and l_prizes are read on the callback thread. Building it inside the delegate would race with the next RemoveAt, because GetAzureURL has already been kicked off by that point. The existing comment's example, 5 configurations with 3 prizes remaining giving "Prize 2 of 5", still holds. The null check on OverlayController moves inside the delegate.

Edge cases: OverlayController may be null on any of these paths, so every use keeps the null check. DrawPrizes must cope with an empty l_prizes. Tests should pin down four things. A throwing configuration fetch hides the overlay and reports the fault. A throwing document fetch does the same. An empty document list draws the grid without calling GetAzureURL. The progress text matches the count formula and is applied through the main-thread dispatcher.